The brightness quick toggle is fragile when WMI misbehaves. If the brightness query or the event watcher setup throws, which can happen on machines without a WmiMonitorBrightness provider or when the service is unavailable, the exception escapes from code running off the UI thread. When the ambient light sensor ratio is applied, the slider value mapped back to the WMI scale can exceed 255. The byte cast then wraps it to a tiny brightness instead of full. WMI objects are also never released. The control should survive these cases, clamp brightness sensibly, and release what it queries.

Right now the method that refreshes the slider from WMI calls get_curBrightness with noDispatcher false, and nothing guards it. The comment says its callers run off the UI thread, so an exception there is unhandled. The method that starts the WMI event watcher builds a ManagementEventWatcher and calls Start, also with no guard. Constructing or starting it can throw if the root\WMI namespace or the query is unsupported. Both paths are best-effort refreshes. Failing quietly and leaving the slider where it is matches what get_curBrightness already does when no instance reports CurrentBrightness. So I wrap each in an empty catch, in the style of the existing catch blocks in the slider handlers.

The overflow comes from the two places that divide the slider value by RatioForPowerBrightnessAndWmiBrightness and then cast to byte. With a ratio below 1, a high slider value can end up above 255, and the unchecked cast wraps it around. The comment already admits this. I cap with Math.Min(num, byte.MaxValue) before the cast. I prefer that to a checked cast, because a checked cast would throw into the catch and do nothing, and the user plainly wants maximum brightness. Fractional values still truncate as before, so the 78.67-to-78 example holds. I do not clamp the low end because the slider value is probably non-negative and the ratio only shows up in the division after the nonzero check. Still, I should confirm the slider's minimum.

In get_curBrightness, the ManagementClass, the collection from GetInstances, and each ManagementObject are disposable and are currently left to the finalizer. This method runs on every brightness event, so I put them in using blocks, including the loop variable. That keeps the "last instance wins" behaviour.

Tests should cover these cases. A slider value whose scaled result exceeds 255 should set brightness to 255 and not wrap. A ratio of 0 should skip the division. A value like 59 with ratio 0.75 should still give 78. Finally, if get_curBrightness or the watcher setup throws, the caller should see no exception.